Repeating mutator effects keep firing while the player object is deactivated, for example during death, respawn or a cutscene. That happens because the only thing checked is whether a player instance exists. The timed actions, and their end callbacks, should only apply while the player is actually active in the scene.

RepeatRoutine loops forever. Each interval it skips the action when Player.Instance is falsy. Otherwise it runs action, waits duration, and calls end only if Player.Instance is still truthy. Unity's bool conversion only catches a destroyed or missing object, not a disabled one. So when the player GameObject is deactivated rather than destroyed, mutator actions still run against it, and end still fires. The fix is to require Player.Instance to exist and also have gameObject.activeInHierarchy. I'll put that in a small static property and use it at both checks, so the start and end conditions can't drift apart.

I'm choosing activeInHierarchy over activeSelf so a disabled parent also counts as inactive. There is one edge case to note. If the player goes inactive during the duration wait, end is skipped even though action already ran. The old code had the same asymmetry for a destroyed player, so the effect may stay applied. Tests should check that action doesn't run while the player is deactivated and that end doesn't run if the player is deactivated before the duration elapses.